Sound instances in the audio manager are never released. Finished temporary sounds are dropped from tracking without being disposed, and a full reset forgets numbered instances while they may still be playing. Every instance should be stopped and released when it is discarded, so nothing keeps playing or leaks.

The cleanup pass over the temporary instances already removes an instance from _tempInstances once its State is SoundState.Stopped, but it never calls Dispose on it, so the underlying resources stay held. The reset path is worse. It clears _soundInstances directly, and its own comment admits that this forgets the numbered instances without stopping them. Any of them that are still playing keep going with no way to reach them afterward. ClearInstances already stops each non-stopped instance before clearing the collection, but it doesn't dispose anything either.

The fix is to dispose each stopped temporary instance right after removing it, and to have ClearInstances dispose every instance after the stop check. The reset then calls ClearInstances instead of duplicating that logic, and it still sets _nextIdentifier to -1 afterward. Disposing here probably means any caller holding onto an instance must not use it afterward, which still needs checking. Tests should confirm that reset stops playing instances and that discarded instances end up disposed.